Several methods in the license manager begin with the same clumsy guard. Each copies Guid.Empty into a throwaway local named `empty`, then calls Equals on that local to reject an empty ID. The pattern is repeated six times and hides a one-line intent behind an extra variable. I'd like these guards written directly against Guid.Empty, so the checks read plainly and consistently. Behavior must stay exactly the same: early returns, return values, and the blank-license handling.

SetActiveLicense, two content methods taking a contentId, both overloads of GetUnlockedContentForActiveLicense, and IsItemUnlocked all start the same way. Each declares a local `Guid empty = Guid.Empty` and then tests `empty.Equals(...)` against either the incoming ID or `_activeLicense.ID`. The local is never used again. It only adds noise, and it makes a reader wonder whether `empty` is reassigned somewhere before the check.

I plan to call Equals directly on Guid.Empty in each guard and drop the local. Guid is a value type and Guid.Empty is a static readonly field, so `Guid.Empty.Equals(x)` compares the same value the copy held. The result of every check is unchanged. I considered using `==`, which would be just as correct. Keeping Equals changes less of the text and keeps each guard recognisably the same statement. Each early return stays exactly as it is: false in the two boolean methods, a bare return in the void method, null in both GetUnlockedContentForActiveLicense overloads, and the blank-license branch in SetActiveLicense. The comment in SetActiveLicense about avoiding null still applies, because the branch body does not change. The existing spacing quirk of `if(` in some methods can stay, to keep the edit minimal.

Nothing outside these guards needs to change. Existing tests should still pass. If tests are added, they should pin down the empty-ID paths: IsItemUnlocked returns false for Guid.Empty, SetActiveLicense with Guid.Empty leaves a non-null active license, and both GetUnlockedContentForActiveLicense overloads return null while that blank license is active.